Several Android-side files in Keysight.MobileX.AppLibrary declare a `KeysightAndroid` alias for the `Android` namespace and use it in a few places. The result is that the same types appear under two different names. This makes the code harder to read and search. Please refer to Android types by their normal `Android.` names everywhere. Behaviour must stay exactly as it is.

In this activity file the alias `KeysightAndroid = Android` is used only to spell `KeysightAndroid.App.Result`. It appears in the `OnActivityResult` override, in the `StartIntent` callback parameter, and in the `_intentActions` dictionary type. The file already imports `Android.App`, so the alias adds nothing except a second name for the same type. The same pattern shows up in the platform OS class, `AndroidDeviceDiscovery`, `AndroidBitmap` and `AndroidDevice`. I want all of them cleaned up together, so that no file keeps a stray alias.

I'm writing `Android.App.Result` in full rather than shortening it to `Result`. A bare `Result` could be ambiguous, or clash with another type in scope. The fully qualified form is a purely mechanical rename. The risk is whether `Android` resolves to the root namespace from inside `Keysight.MobileX.AppLibrary`. It probably does, since nothing in these files declares anything named `Android`. If a nested type or namespace called `Android` exists elsewhere in the project, the names would bind to it instead, so the build will show whether that happens. Nothing changes at runtime: the request-code counter, the lock handling and the callback dispatch stay the same. The check is simply that the project compiles, and that the Bluetooth-enable intent still reaches its callback through `StartIntent`.